The two popup components for skins and challenges expose a public hide method whose name is misspelled ("Poup" instead of "Popup"). The skin collection window also has a private counting helper that is missing a letter ("Ge" instead of "Get"). These typos make the code harder to search and read, and they get copied into every caller. The names should be spelled correctly everywhere, and the hide animation and callback behaviour should stay exactly as it is.

Today UIComponent_SkinPopup and UIComponent_ChallengePopup each define HidePoupWindow(TweenCallback). It builds a DOTween sequence that scales to 1.1 and then down before the callback runs. The popups call it from their own button handlers, where the callback deactivates the object. In the skin popup, one callback also turns on NotStarPanel. The windows call it too: UIWindow_SkinCollect and UIWindow_Challenge use it when their popup is active in the hierarchy. UIWindow_SkinCollect also has GeNumberSkinAcquired, which feeds AmountText in three places. I only want to rename these. The sequences, sounds and callbacks stay untouched.

I rename the method rather than add a correctly spelled wrapper and keep the old one. Every caller is inside the project, so keeping an alias would just preserve the typo. The method is public, so any other caller would break at compile time. I'll search the whole project for "HidePoup" and "GeNumberSkinAcquired" to catch the remaining callers. I also need to check whether anything refers to the old name by string, for example SendMessage or a UnityEvent wired up in the inspector. The compiler won't flag those, so they would fail silently. There's no behaviour to test beyond a clean build. A quick manual check that each popup still animates closed and deactivates is enough. For the skin popup, the not-enough-stars path should still reopen with NotStarPanel shown.